Terrain batches are meant to always switch to a different terrain type from the one before. The first batch never records its type, so the second batch can repeat it. The second batch should always differ from the first, just as every later batch differs from its predecessor.

In the branch that picks a random terrain, TerrainGen builds the full list of TerrainType values and removes lastTerrain from it. It then picks one of the rest and stores that pick in lastTerrain. The other branch, which shows the first terrain and is guarded by shownFirstTerrain, never touches lastTerrain. So the second batch excludes the field's default, which the existing comment says is Rocks, rather than the type the first batch actually used. If the first batch is not Rocks, the second batch can repeat it. That breaks the forced change between batches.

I don't want to special-case the first pick. The simplest fix is to assign lastTerrain = terrainType once, after the if/else, next to shownFirstTerrain = true, so both branches record their type. I'll also update the comment so it no longer describes the old Rocks exclusion.

A test should load a level whose first terrain is not Rocks, for example the normal level that starts with Countyside. It should then check that the second batch's type differs from the first.